The store tests do not pin down how a pack group restores sale tags when it builds its rows. If a discounted bit-priced pack is followed by a real-money gem pack, the group should show the bit pack's own discount tags and leave the gem pack's tags hidden. It should also still place the gem pack in its own row. The saddlebag store flow test also never taps a mystery box pack before the packs refresh. We want both covered so that a regression in row setup, or in the box pack's tap path, shows up in the tests.

The E6 rules tests cover discounts and funds, but no test builds a PackGroupController with mixed pack kinds and checks what Initialize does to each pack's discount tags. The risk is that tag restoration is keyed by row or position rather than by pack. In that case a discount on the bit-priced BoostStorePack could switch on the tags of the GemStorePack after it, or the gem pack could lose track of its own. I want a test that builds the group by hand: the discounted boost pack from Scenes.BoostPack() first, then a gem pack. Each pack gets its own tag object. The gem pack also needs a PocketPoniesStorePackController buy button with its IAP discount tag and a BoundedText original price, so its setup has what it probably expects.

The assertions are these. The boost pack reports IsDiscountActive and its tag is active. The gem pack's tag, which starts inactive, stays inactive. The gem pack ends up parented under the row named "01". The boost tag starts active as a fresh GameObject, so that check only catches a wrongful deactivation. The gem tag is the sharper edge case. I leave the IAP tag's state unasserted, because what the real-money controller does with it probably depends on store data the test doesn't set up.

Separately, in the E7 flow test, once the saddlebag store is on top and the Bits group sits at y 0, I tap the first MysteryBoxSingleStorePack under the Boxes group with NotifyObservers(TouchPhase.Ended). That runs the box pack's tap handling before funds are granted and RefreshPacks is sent. The rest of the flow then confirms that the tap leaves the store usable. No production code needs to change for this.